When the project template wizard adds embedded files to a folder such as Views\Shared more than once in one run, the second call looks for the folder in the wrong place and fails to find it. Each call should resolve its target folder starting from the project root.

Right now the loop over targetFolder.Split('\\') reassigns the shared _projectItems field at every step. After the first call it therefore points at the innermost folder, for example Shared, and no longer at the project root. On a second call with "Views\\Shared", _projectItems.Item("Views") is looked up inside Shared, which breaks. The later AddFromFileCopy also uses the field, so both uses depend on that stale state.

I will keep the field unchanged and walk the path with a local ProjectItems that starts from _projectItems. The lookup and AddFromFileCopy will use that local instead. Resetting the field after the loop would also work, but it is more fragile, because an exception partway through would still leave it moved. A test should run AddEmbeddedFiles again on the same converter after UpdateMasterPage, with "Views\\Shared" and Site.Master, and check that the master page is rewritten correctly, here still containing Language="VB". Since the test helper Convert currently returns nothing, it needs to return the converter so the test can reuse it.